In mock mode the DCI request dispatcher still echoes back any request that no real strategy claims. Mock mode is supposed to let us exercise a controller without real machine strategies, so every request should get a reply from the mock strategy, not just the ones a real strategy happens to accept. Separately, a request addressed to no machine (machine id 0) has no equipment feature list, and that step currently fails instead of carrying on. Both cases should produce a normal reply.

Right now the dispatcher finds a claiming process first. If `process` is null it returns `p_request` unchanged, and only after that does it swap in `mockStrategy` when `blnMock` is set. So in mock mode an unclaimed request is simply echoed back, which defeats the point of mocking. The comment even spells this out. I want the mock substitution to happen before the null check, so that with `blnMock` and a non-null `mockStrategy` the mock answers regardless of what `HandlesRequest` said. When `mockStrategy` is null, or mock mode is off, the order makes no difference and the echo path stays as it is. The authentication check still comes earlier, so its error reply is unaffected by the move.

The licence feature condition calls `equipmentFeatures.Any(...)` directly. For a request with machine id 0 there is no equipment entry to draw features from. The comment I'm adding says so, and I expect `equipmentFeatures` to be null in that case, which would make `Any` throw. I'll guard on null in that condition so such a request continues to the normal dispatch. The rest of the condition stays as it is.

Once a previously unclaimed request is answered by the mock, it goes through `process.Open()` and the background upload queueing like any claimed request. I should check that this is acceptable for mock traffic. The new `DCIPrecheckValue` alias is presumably used further down the file, and that needs a look. Tests should pin down three cases. In mock mode, an unclaimed request gets the mock's reply and not the echoed request. Outside mock mode, the echo behaviour is unchanged. A machine-id-0 request no longer throws.